Several names in the color-inversion code and the code around it are misspelled or misleading. The shake threshold field reads "detention" where "detection" is meant, and the low-pass baseline field has inconsistent casing. Elsewhere, a pool query says "Pull" instead of "Pool", a public method starts with a lowercase letter, a singleton backing field is a single letter, and locals such as a bonus count and two pitch values carry names that describe something else. I want these renamed so the code says what it does. Behaviour must not change.

In the color inverter, the shake check is a low-pass filter followed by a high-pass comparison. Init squares `_shakeDetentionThreshold` so it can be compared against `sqrMagnitude`, and it seeds `_lowPassvalue` from `Input.acceleration`. Each frame while the popup shows, the baseline is lerped toward the current reading by `_lowPassFilterFactor`. The difference between the reading and the baseline is then compared with `>=` against the squared threshold. The logic is sound. "Detention" is simply the wrong word, and `_lowPassvalue` breaks the camel-case used by the other fields. I rename these to `_shakeDetectionThreshold` and `_lowPassValue` and leave every expression as it is. That includes the existing squaring in Init. Its comment already warns that calling Init twice squares the threshold again, and fixing that belongs outside a pure rename.

Both fields are private, so only this class refers to them. The wider cleanup covers other renames. `MaxObjectsInPullWithTag` becomes `MaxObjectsInPoolWithTag`, and its caller in the board-click setup must follow. `invertColor` on the HUD time counter becomes `InvertColor`, and the board manager's call to it must be updated. `_i` in the audio pool becomes `_instance`. The local `hasBonus` is a number, not a flag, so it becomes `bonus`. In the sound manager, both `oneColorTogetherPitch` locals get names for what they are: `inversionPitch` and `lostGamePitch`.

Because the public methods change name, I still need to search the project for other callers. That includes any scene or prefab bindings that might reference `invertColor` by string. There is little to test beyond a build. A shake test would only confirm that a delta whose squared magnitude is at or above 16 triggers the inversion, and that a steady reading does not.